The scanner-handling code in several ZALREDOR forms calls ToString() on elements of string arrays such as strUser, strGD and str_ST. Those calls do nothing and clutter the code. It should read cleanly, with the same behaviour for lookups and field assignments.

In this form, the user lookup passes strUser[1].ToString() to sv.GetUserName and also assigns it to txt_Name.Tag. The work-order handler assigns strGD[1].ToString() to strGDH. These arrays are probably the results of splitting a scanned string, so their elements are already strings and ToString() only returns the same reference. The one behavioural edge is a null element. Calling ToString() on null throws a NullReferenceException, while passing null straight through does not. Split never yields null elements, so this probably never comes up, but I should confirm how each array is filled. I am keeping the indexing as it is and adding no length checks, so an out-of-range index still throws exactly as before.

The same pattern sits in two sibling forms. Both have the GetUserName call and Tag assignment, and one also has str_ST[2] feeding PLP3010_GetStock and txt_InStockName.Text. I am fixing all of these together so they stay consistent. A regression check should confirm that scanning a valid user still fills txt_Name and its Tag, and that a stock scan still fills the stock fields unchanged.